Concurrent writes to the per-session event log are racy. Under contention, two threads can each open a writer for the same session, and the one that loses keeps an open file handle that never gets closed. A write that lands while the log is being disposed can leave behind a writer that nobody will ever dispose. Two session ids that sanitize to the same file name, such as "a/b" and "a:b", get separate writers on one file. I want exactly one writer per log file, no writers created after disposal, and no leaked handles.

Right now the append path checks `_disposed` without holding any lock, then calls `_writers.GetOrAdd(sessionId, ...)` keyed by the raw session id. The factory opens a `SessionWriter` on `Sanitize(sid) + ".log"`. `ConcurrentDictionary.GetOrAdd` can run its factory more than once under contention, and it discards the losing value without disposing it, so that `SessionWriter` keeps its file open. Nothing stops a writer from being added between the disposed check and the insert either. `Dispose` could already have cleared the dictionary by then, which orphans the new writer. Because the key is the raw id, "a/b" and "a:b" become two writers both appending to "a_b.log".

My fix is to key the dictionary by the sanitized name and build the path from that name. The check on `_disposed` and the `GetOrAdd` go inside a `lock (_writers)`, and `Dispose` takes the same lock around its exchange, its dispose loop and its `Clear`. Holding the lock means the factory runs only once per file. Since `Dispose` sets the flag under that lock, any later caller sees it and returns before it adds anything. I considered Lazy<SessionWriter> values, which would fix the double factory call, but they don't close the Dispose race, and one lock handles both. The actual `writer.Write` stays outside the lock so that writes to different sessions don't serialize. A write that races with Dispose on a writer already fetched still relies on SessionWriter's own disposed handling, which I should confirm. Keying stays ordinal, so ids that differ only in case still get separate files. The field comment needs updating to say the key is the file name.

Tests should cover several things. Many parallel writes to a fresh session should produce exactly one file and leave no handles open. "a/b" and "a:b" should share one writer. Writes issued after Dispose should create no file. Dispose running concurrently with writes should leave the dictionary empty.